Tests that need the game running in its own process each build that process by hand: launching dotnet on the game dll, setting the data folder and capturing output. Every such test should start the player the same way, so the demo recording test can also run it as a real separate process.

The server test currently builds a ProcessStartInfo for dotnet by hand. It passes WWFlyers.dll from AppContext.BaseDirectory plus "-batchmode", "-nographics", "-server", and sets WWFLYERS_DATA to a fresh temp folder. It then starts the process and adds every non-null stdout line to its log under a lock. The demo test is moving to the same kind of out-of-process launch, because the game reads -demo once per run. A second copy of this boilerplate would drift from the first, so I'm moving it into a Game.Player helper. The helper takes the data folder, a per-line callback and the extra arguments, and returns the started Process.

Here the call shrinks to one line. The locking stays in the caller's callback, because the helper only forwards lines and knows nothing about the log. The arguments and environment stay the same, so the existing checks for "[server] listening on port" and HasExited should behave as before.